The macro status values are named differently from place to place in the project browser. Some tree nodes compare against one spelling of the in-use and error states and others use an upper-case spelling. This module-channel node needs to follow the single shared definition of those states that the code generator engine service now provides. It also needs to fetch the macro view through the workbench's indexed view lookup, like the other nodes do. The browser icons and the macro view activation should behave exactly as they do today. The point is to have one consistent vocabulary and to keep the GUI building against the engine.

Today the channel node picks its icon in two steps. It casts ProjectItem to ModuleChannelItem. If Inuse equals MacroInuseStatus.Used, it switches on Error across None, Update, Error and PinViewConflict to pick a "Used…" icon key. Any other Inuse value goes to the unused family, with matching "Unused…" keys. The one exception is the error case, which uses the key "Icons_ProjectBrowserPad_UnsedErrorMacro". A comment says that spelling has to match the resource name. On activation, the node fetches the MacroView descriptor with a single-argument GetView call before it walks up to the owning module.

The need comes from the engine side. MacroErrorStatus is now defined once in the CodeGeneratorEngine.Service namespace, with the members NoError, InputError, NeedUpdate and PinViewConflictError. The in-use status is renamed in the same way, to InUse. The sibling nodes show the old names were not even consistent: the unit node used USED, NONE and so on. Every node therefore has to move to the new names at the same time. Every other GetView call is gaining an index argument of 0, so the workbench lookup probably now takes a view index. This node must pass 0 so it keeps getting the first MacroView.

I am renaming the references in place rather than adding aliases or a mapping layer. An alias would keep two vocabularies alive, and that is exactly the problem. The mapping is one to one: Used becomes InUse, None becomes NoError, Update becomes NeedUpdate, Error becomes InputError, and PinViewConflict becomes PinViewConflictError. The branch structure, the icon keys and the default behaviour must not move. The misspelled "Unsed" key stays as it is because the resource lookup depends on it. The enum's doc comment says the error state is saved as text in the item's "error" metadata. Renaming members could therefore affect how existing projects parse that text. The code that reads and writes it still needs a look, and so do the other files that use these enums.

A test should cover every combination of InUse or not-InUse with each of the four error states, and check the exact icon key chosen, including the "Unsed" spelling. It should also confirm that activating the channel node still shows the MacroView returned for index 0.